The feature actions in dracula.logic.features (ThrowObject, SendWorkerAction, RepeaterAction, ChangePartAction and similar) refer to engine types through short prefixes such as C., d., b., e. and CameraEffects. Examples are C.ItemList, d.Entity, b.ActionCallback, e.EntityView and CameraEffects.WorkCenterComponent. These qualifiers are opaque and inconsistent, which makes the code hard to read, and they leave the files at odds with how the engine namespaces are laid out. I'd like these files to use the plain type names with the proper namespace imports. Behaviour must stay exactly the same.

Right now ThrowObject's `process` override takes a `d.Entity` and a `b.ActionCallback`. It stores its action lists as `C.ItemList<ActionBase>`. It reaches components through `e.` (NameComponent, EntityView, DotComponent, FollowToDotComponent, FlyComponent) and through `CameraEffects.` (WorkCenterComponent, BaseObjectComponent). `flyToTarget` uses the same prefixes. None of these prefixes tells a reader where the type lives. Mixing `CameraEffects.` with single letters is especially confusing, because a component like WorkCenterComponent has nothing visible to do with camera effects.

The fix I want is purely lexical. I'll add `using` directives for the engine namespaces and write the bare names. In this file those are ni.collections (ItemList), ni.entities (Entity and the component types, probably) and ni.timing. ActionCallback presumably comes in through ni.timing, but I need to confirm that, and also confirm where BaseObjectComponent and WorkCenterComponent actually resolve once the `CameraEffects.` qualifier is gone. I'll do this rather than keep short aliases, because the aliases are exactly the readability problem. Fully qualified names at every site would be noisy in lines that already repeat the type in `getComponent<T>(T.typeId)`.

The same treatment applies across the sibling actions: SendWorkerAction, ProcessActionsForObjectAction, SaveDotPositionsToBlackBoardAction, ChangePartAction and RepeaterAction. Each one has the same `process(FeatureBase, Entity, ActionCallback)` signature and some subset of the same collection and component references. Some need only part of the set of imports; ChangePartAction, for example, needs ni.entities and ni.timing but not ni.collections. The override signature has to keep matching ActionBase, so whatever ActionBase declares must resolve to the same types. I'll check that every file that overrides `process` gets updated in the same sweep, including files beyond these.

The main risk is name ambiguity. Once a bare `Entity`, `EntityView` or `DotComponent` sits beside imports like Gameplay, ni.utils, ni.game.units, ni.game.logic.workqueue and UnityEngine, another namespace might export the same simple name. The compiler would then reject it, or worse, bind it to something else. `Vector3` and `Math` are already used unqualified here, so UnityEngine and System coexist fine today. Still, each newly unqualified name needs checking against everything imported. SaveDotPositionsToBlackBoardAction also uses `EntityCollection<Dot>`, which must resolve from ni.collections without clashing with anything in ni.game.spots.

Nothing should change at runtime. The work-center lookup, entity creation and naming, the 0.2 scale, placement at the dot with the offsets, the tween, the `onEndListener` delegate and the fly-speed lambda all stay as they are. The `shakeY` calculation and its 0.4 threshold also stay untouched. Only the spelling of type references moves. Any leftover `C.`, `d.`, `b.` or `e.` reference will show up as a compile error once the aliases no longer exist. I'll grep for those prefixes across dracula.logic.features to be sure none remain.

A successful build is the main check. Beyond that, a test should load each affected action from JSON with `loadFromJson` and run `process` against a test entity. For ThrowObject that means confirming that a named entity is created, flies toward the target dot and triggers its actions on arrival. For SendWorkerAction it means confirming the worker follows the blackboard or queued entity and the completion callback fires. The same behaviour before and after is what the test should pin down.